The knockout stage of a season can stall or send the wrong team through when a series' stored win count goes past the number needed to clinch. Opponent lookup, match simulation, the stage-complete check and the choice of who advances each spell out "this series is still open" in their own way. Some of them test for exactly the clinching count, so a count above it reads as neither open nor won. I want one consistent rule: a series is over once either side has clinched, and the side with more wins advances. Separately, sorting the season table should not recompute team ratings several times per comparison.

Today the knockout code works out the clinching threshold, KoBestof / 2 + 1, as a local `wins` in two methods. Each use site then applies it in its own way. The opponent lookup and the simulation loop treat a series as open when both slots are below `wins`. The simulation then marks the stage done only when one slot equals `wins` exactly. When advancing, it takes slot `pos` if that slot's count equals `wins` and otherwise falls back to `pos + 1`. As long as counts stop exactly at the threshold, these agree. If a stored count is ever above it, they stop agreeing. That could happen through saved data that no longer matches the definition, for instance a save made under a larger KoBestof. In that case the series is no longer "open", so nothing more gets played, but it also never reads as "done", so the stage never advances. And if it did advance, the equality test would silently send the `pos + 1` team through even when `pos` had won.

The root problem is that the rule is written out several times in slightly different forms. I'll put it in one place: a private helper that says whether the series containing slot `pos` and its partner `pos ^ 1` is still undecided. Its condition is that the larger of the two win counts is at most KoBestof / 2. For integers this is the same as "both below KoBestof / 2 + 1", so every case that works now still behaves identically. Using `pos ^ 1` lets the helper serve both the opponent lookup, which walks every slot, and the simulation loop, which walks even slots only. The stage-done check becomes simply "not undecided", which is a threshold test rather than an equality test. With that, the local `wins` variables go away.

For choosing who advances, I considered calling the same helper. But the question there is which side won, not whether the series is over. Comparing the two counts directly, and taking `pos` when it has strictly more, answers that and cannot pick the loser when a count overshoots. This only runs once every series is decided, so the two counts can't be tied there. That holds because a side has more than KoBestof / 2 wins, and the total cannot reach KoBestof for both.

While in this file I also want to fix the table sort. Its comparator calls `Rating` up to four times per comparison. I'll compute the two ratings once into locals and keep the same ordering: higher rating first, ties broken by ascending team number.

A test should pin down a few things. With KoBestof 3, a 2–1 series is done and the two-win side advances. A series at 1–1 keeps being played and finds its opponent through the opponent lookup. A slot stored at 3 against 0 under KoBestof 3 ends the stage and advances that slot rather than its partner. On the table side, teams with equal ratings should sort by `no` both before and after the change.